In the document-status query, the local variables for the sending-state filter have confusing names. The list handed to the service is called `estado` (singular), while the single selected value is called `tipo`, which clashes with the naming used for the document-type filter just above it. Rename them so the names say what each holds, without changing any filtering behaviour.

At present the method builds a `List<TipoEstado.EnumTipoEstado>` named `estado` and a scalar `tipo` that defaults to `Enviado`. When `glkEstado.EditValue` is non-null, it overwrites `tipo` with the selection and adds it to the list. Otherwise the list is set to null, which the comment says means every sending state. The list is then passed to `LDocumento().ListaEstadoDocumento`. The logic is fine, but the singular name sits on the collection and a generic name sits on the single value, so anyone reading the call has to stop and check what `estado` actually carries.

I'll rename the list to `estados` and the single value to `estado`. That makes the plural/singular pairing match what each one holds. It's a pure rename: the null-selection branch and the `Enviado` default, which is never sent on its own, stay as they are. The service call receives exactly the same argument. Only this method's local references need updating, which means the declaration, the assignment, the `Add`, the null assignment and the `ListaEstadoDocumento` argument. Nothing outside the method refers to these locals. A test, if any, only needs to confirm that a null selection still passes a null list and that a selected state passes a one-element list.